The pointer handler tells event types apart by bare numbers: 1, 2, 8 and 16. A reader cannot tell which of these means release, move, enter or exit without looking up the values elsewhere. Comparing against the named event types would make the touch logic readable and keep it consistent with the rest of the codebase.

Right now the handler returns early when TOUCHSCREEN_SUPPORTED is false. Then event_type 1 clears touchscreen_up_held and touchscreen_down_held. Type 2 scrolls the instructions by the delta from last_pointer_x and last_pointer_y and updates the last position. Types 8 and 16 are ignored. Everything else falls through and records the pointer position. The behaviour is fine; only the literals are opaque. I'm mapping them to PointerEvent.POINTER_RELEASED, POINTER_MOVED, POINTER_ENTER and POINTER_EXIT. The same cleanup is going through other files, which already use PointerEvent.POINTER_PRESSED where they used 4, so the constants exist.

The risk is a mismatch. I need to confirm those constants really equal 1, 2, 8 and 16; otherwise release or move handling silently changes. The control flow stays exactly as it is. A test should feed each type and check three things: a release clears both held flags, a move in MODE_INSTRUCTIONS still scrolls and updates the last position, and enter or exit returns false without touching last_pointer_x.